Certificate requests whose certification response has not been read in yet are recognised by a status that is too vague about what is still outstanding. Every place that looks for open requests should use one status that clearly means "response not yet read in", so they stay consistent.

In this GUI code, the loop over `ZertifikatsListe` picks certificates that are not deleted, whose `Antrag.CertificateStatus` is `Beantragt`, and whose `Antrag.Id` is not already in `antragsId` (compared case-insensitively). For the first such match it sets a flag that suppresses any later call, even if the user answers "No" to every prompt. The same `Beantragt` check appears in several other places. The status is assigned right after the private key is generated. It blocks a new request for the same Id. It matches a response file against open requests at program start. In `ProgArg` it yields exit code 6 instead of 20. I replace it everywhere with `ZertifizierungsAntwortNichtEingelesen`, which names what is actually pending.

A partial switch would break the flow. If one place sets the new value while another still checks `Beantragt`, open requests silently drop out of those loops. The stale `AccAntwortNotwendig` comment in `ProgArg` also gets corrected. Configurations saved with the old value probably need a look to see how they load. A test should confirm that a freshly generated request with the new status is found by this loop, blocks a duplicate Id, and produces exit code 6.